In the lobby setup, the currency storage is kept in a local variable that exists only to be bound into the container. This adds noise to an already long binding list. Tidy it up without changing which storage instance the container provides.

Right now the installer creates a `CurrencyStorage<ECurrencyType>` into a local `currencyStorage` and on the next line binds it with `FromInstance` as `ICurrencyStorage<ECurrencyType>`. The variable probably serves no other purpose. Before inlining, I need to confirm that nothing further down this method reads `currencyStorage`. If something does, dropping the name would break the build. The comment above the binding says the instance is later loaded and handed to the balance view. So either that happens through the container, or the comment is stale and needs a look.

Inlining the construction into `FromInstance` keeps the by-value binding. The container still holds exactly one instance, created here and not by the container. That is why I don't switch to `To<CurrencyStorage<ECurrencyType>>().AsSingle()`, which the neighbouring audio bindings might suggest. That would change who constructs the storage and when. A test only needs to pin down that resolving `ICurrencyStorage<ECurrencyType>` twice gives the same non-null instance.